The expression-building code in this binary-expressions class is cluttered with explicit casts that do nothing: casts to object on strings and lists going into object-typed slots, casts of new List<object> to IList<object>, and casts of new dictionaries to IDictionary<string, object> on return. They make the three dictionary-building methods hard to read and review. I want that noise gone so the logic stands out, with no change at all to the dictionaries produced: same keys, same values, same list contents and ordering, and the same registered formula.

The class builds plain dictionaries that describe how a member access resolves. Two methods return an ObjectType, ObjectName and TargetProperty triple. In both, a directly found variable becomes the object, so TargetProperty is reset to an empty list. Otherwise the member's ObjectName is appended to the path. In the element-access branch, the base's ElementAccess entries are added first, and then the member's ObjectName. The third method registers a "Formula" dictionary with the expression generator service. It wraps the target data in parentheses and attaches the collected valueList. It returns an Object reference of "Expressions" plus the unique name, and a Property of "ResultValue". Almost every literal and assignment in these methods carries an explicit cast to object, IList<object> or IDictionary<string, object>.

None of those casts changes anything. A string, a List<object> or a local typed IList<object> converts implicitly to object, whether through an indexer set, a List<object>.Add call, or a collection-initializer entry on Dictionary<string, object>. Assigning new List<object>() to a variable typed IList<object> needs no cast either. Returning a new Dictionary<string, object> where the method returns IDictionary<string, object> is also implicit. I am inferring those declared types from the casts themselves, so I will confirm the signatures and the declaration of value once I have them in front of me. The cure is to drop the casts and keep every expression otherwise identical.

I am deliberately leaving a few casts alone. GetValue("ElementAccess", (IEnumerable<object>)new List<object>()) is probably generic, and the cast on the default argument likely decides the inferred type. Without it the call could infer List<object>, which might change the lookup's behaviour or its result type. The string.Format call keeps its (IFormatProvider) and (object)data casts. They are harmless and bear on overload choice, so touching them adds risk for no readability gain in this pass. I am also not reshaping the odd indentation of the collection initializers, so the cleanup stays about casts only.

One runtime detail matters: (value as List<object>)?.AddRange(collection) depends on value's runtime type really being List<object>. It still is, because every assignment still uses new List<object>(). Only the static cast around it goes away, so AddRange keeps firing and the ElementAccess entries still come before the appended ObjectName. Null handling is untouched too. GetString defaults stay "", the unique name still falls back to string.Empty when there is no expression generator service, and ExternalResource and ScreenService are still null-propagated.

Nothing outside these methods needs to change. The signatures and return types stay the same, so callers see exactly the same shapes. The dictionaries are still mutable Dictionary and List instances behind their interfaces. A consumer that downcasts them, if any exists, keeps working.

Tests should confirm equivalence rather than new behaviour. In the direct-variable case, TargetProperty must be an empty list and ObjectName the variable name. In the fallback case, the member's ObjectName must be appended. In the element-access case, ObjectName must be empty and TargetProperty must hold the ElementAccess entries followed by the member name, in that order. For the formula path, a fake generator service should receive Type "Formula", a Formula string wrapped in parentheses, and the Values list. The result should then be Object ["Expressions", uniqueName] and Property ["ResultValue"], with uniqueName empty when no service is present.